The curve-style dialog has an "X-Y曲线" item, but changing its colour or line width has no effect on the drawn waveform. Opening the dialog also does not show the project's current wave pen. The dialog should show the pen the drawing actually uses and apply edits to it when OK is pressed.

Right now the dialog edits App.DisplaySetting.CurveStyleItems. In Window_Loaded it backs those items up into _curveStyleItemsBk, and OnOKClick only sets DialogResult and e.Handled. The waveform drawing reads its pen from App.FileProject.DisplaySet (WaveClr and WaveThin), and nothing copies values between the two. So the dialog opens with whatever the style item last held, and whatever the user picks is never seen by the drawing.

The least disruptive fix is to treat CurveStyleItems[0] as a view of the project's wave pen. On load, I copy WaveClr and WaveThin into its clrValue and lineWidthIndex, and I do that before the backup is taken, so that cancel restores the project's values. On OK, I write both back. I would rather not change the drawing code to read DisplaySetting, because DisplaySet probably travels with the project file. A test should open the dialog, change colour and width, press OK and check DisplaySet. It should also check that cancel leaves DisplaySet unchanged.